The test servers' startup command lines break when a path contains spaces, such as a temp directory or project checkout under a user profile with a space in it. The FTP root, the config server script and the accounts file have to be passed through as single arguments. Separately, several tests build the same sample meet folder by hand, and they should share one way of creating it.

The fixture launches Python twice through Start with an interpolated argument string. One launch runs pyftpdlib with -d {FtpRoot}. The other runs the config_server.py path built from root, followed by the port and {accounts}. None of these paths is quoted. If FtpRoot, root or accounts contains a space, the argument string splits. pyftpdlib then serves the wrong directory, or Python cannot find the script, and the fixture probably hangs waiting on the port. The smallest fix is to wrap each path argument in double quotes inside the existing strings. Passing arguments as a list would also work, but Start takes a single string, so quoting keeps its signature as it is. The user and password values stay unquoted because they are fixed test values. I do not expect paths containing quote characters.

Several test classes repeat the same setup: a temp Folder() holding heats/100m.txt with "lane 1" and meet.txt with "meet". I am adding a Temp.MeetFolder helper that returns that layout, and the access-table test and the folder-upload tests will call it. UploadIsRetriedUntilTheFtpFolderExists currently writes only meet.txt. It will now also get heats/100m.txt. That test should only care that an upload is retried, but I need to check that its assertions still hold with the extra file.